A camera drag can get stuck. If a mutex UI opens while the left button is held and the button is released while that UI is open, the release is never seen. Once the UI closes, the camera keeps dragging as if the button were still down. The same thing happens when a press that landed on a trigger object ends. A release should always end the drag, whatever UI is open.

Update currently returns right away whenever isCheck is false, and OpenMutexUI sets that flag. So a GetMouseButtonUp(0) that happens while a mutex UI is open is dropped. mIsMouseDown stays true and DragCamera is never told that the press ended. When the UI closes, the drag picks up again with no button held. The trigger-UI branch has the same problem. When mIsTriggerUI is set and mCurrTriggerUI is not null, that branch clears mIsTriggerUI and returns without resetting the press state or calling dragcamera.Press(false). I could make closing the UI clear the drag state instead. But the release is the event that actually matters, and a close hook probably would not cover every path.

So while isCheck is false, Update will still handle one thing: a release that arrives while mIsMouseDown is set and mIsMouseUp is not. It will call dragcamera.Press(false), clear mIsMouseDown and set mIsMouseUp. Presses and drags are still ignored. The trigger-UI early return will do the same reset. LateUpdate stays as it is. The class summary and the OpenMutexUI comment need rewording to match. A test should press, open a mutex UI, release, then close it, and check that the camera no longer moves. It should also check that a press made while the UI is open does not start a drag.